The stored-procedure helper in RFIDApplication.Common.Helper that returns the procedure's integer return value is hard to read. Its variable names are generic, and it stores the result in a throwaway local before returning it. Make it clearer to maintain without changing what it does.

Right now the method adds a return-value parameter called parameter2. It opens the connection, runs ExecuteNonQuery, and casts parameter2.Value into a local num only to return num on the next line. The two catch blocks name their variables exception and exception2, which suggests they need different names when they don't. Each catch is its own scope, so both can use exception. The numbered names say nothing about meaning. parameter2 is the procedure's return value, so I'll call it returnValue. I'll return the cast directly and drop num.

This is purely a rename and tidy-up. Behavior must stay the same: the return value is still read as an int after execution, both catch blocks still rethrow, and the finally block stays as it is. I'm not going to touch how the catches rethrow, because changing that would alter behavior and belongs in a separate change. Any existing test that calls a procedure and checks the returned integer should still pass.